On the temporary product list view, a "next product" request on the last item throws, because there is no following product. Also, once the view closes it should stop reacting to later "next product" messages, so that a closed view no longer selects products or publishes updates.

Right now NextProductSelected looks up msg.Product in _actualPl with IndexOf and adds one. It then calls ElementAt on that position, so the last item throws when there is nothing after it. A product that is not in the list gives -1, which picks the first item, and that part is fine. I'll use ElementAtOrDefault and call ChooseItem only when something comes back non-null. On the last item the request then does nothing, and nothing throws. I prefer that to wrapping the call in try/catch, and to wrapping around to the first item, which would be a silent jump the user did not ask for.

The _nextProductSelected subscription is still live after Close(this). Both ChooseBack and ChooseItem close the view, so both need to dispose it first. This matches how the failure handler elsewhere disposes _dataFailedToLoad before closing. Tests should check two things. A next request on the last item must not throw and must publish no ProductSelectUpdatedMessage. After the view closes, a further NextTempProductMessage must not be handled.